Backing up the database fails when the chosen path uses Windows-style backslashes on a system with another separator, or when the destination folder does not exist yet. Respaldar Base de Datos should write its dump file anyway, so users get a usable backup.

Right now volcarBaseDeDatos takes the path it is given as-is. It builds the mariadb-dump command from the connection string's server, port and user, puts the password in MYSQL_PWD, and writes the output to that path. The paths the program builds probably use backslashes. On a system where the separator is not a backslash, those become part of a file name instead of marking folders. Even with the right separator, writing fails if the target folder is missing. The new backup test in ConexionTests, which dumps, clears the demo data and restores, needs this to work on MariaDB wherever it runs.

I'll fix it in this one routine rather than at each caller. The function will replace every backslash with IO.Path.DirectorySeparatorChar. It will then resolve the full path, so a relative name still gives a parent folder, and call IO.Directory.CreateDirectory on that folder. CreateDirectory does nothing if the folder already exists. On Windows, replacing the backslash changes nothing. The summary comment should state both behaviours. A test should check that a dump written to a not-yet-existing folder actually appears there and restores.